The DPNI Studio plug-in no longer matches the updated drawing-function contracts: the return values it uses have been renamed. Any failure while resolving or running a drawing command should still be swallowed and reported with the contract's error value, so callers keep getting a plain result.

Today `ExecuteDrawingFunctionCommand<T>` resolves the command through `_commandInterpreter`, runs it, and uses a bare catch that turns any exception into `DrawingFunctionReturnValue.Unexpected`. The commands in the same area now compare against `Success` instead of `Succeed`, so the enum has probably been reworked. The failure member I want is `Error`; I still need to confirm whether `Unexpected` is gone entirely. I am only swapping the value and fixing the comment that names it. The swallowing behaviour stays as it is. I could rethrow, or map different exception types to different values, but callers are written to handle a result and not an exception. This catch covers both failures in `ResolveCommand<T>` and failures in the command's own execution.

The other renames have to move with this one: the perspective types, `Succeed` to `Success`, the cast to `StudioDrawingFunctions`, and the new `CleanRooms(null)` signature. A test should pin down that a command whose drawing function throws, or that cannot be resolved, returns `Error` and does not propagate the exception. It should also check that a successful call returns `Success`.